The managed binding for the reporting database's `updateRule` still uses the old `BfgUAReportingRule` wrapper, both for its parameter and for the Java-to-managed callback. Other bindings in the same namespace, such as `VeltaVo.LogTracking`, are moving their parameter types to the new Lorvoza-named wrappers. This one method being left behind makes the API inconsistent. Callers holding the new rule wrapper cannot pass it to `UpdateRule`. `UpdateRule` should accept the same rule type as the rest of the binding, and a null rule should still be allowed.

Today `UpdateRule` on `BfgUAReportingDatabase` is a virtual method taking a nullable `BfgUAReportingRule`. The native callback handler resolves the incoming Java handle with `GetObject<BfgUAReportingRule>` using `DoNotTransfer`. It then forwards the result, null included, to `UpdateRule`. The rest of the namespace is switching parameter wrappers to Lorvoza names; `LogTracking` on `VeltaVo` now takes `LorvozaStandardParams`, for example. This method still names the old wrapper, so the binding no longer agrees with itself.

I want to change the managed type in exactly two places: the public `UpdateRule` signature and the `GetObject` call inside the callback. Both must move together. Otherwise a Java-originated call would build one wrapper type and hand it to a method expecting another. I am keeping the nullable annotation and the comment about null passing through unchanged, because a null rule from Java must still reach `UpdateRule` as null.

I am not touching the `Register` attribute, the XPath comment, or the `__id` string. All of them still name the Java class `bfgUAReportingRule`, since the Java side isn't changing here. I still need to check how `LorvozaUAReportingRule` is registered and confirm it maps to the class that signature names.

Overrides of `UpdateRule` in subclasses, and any direct callers, probably need their parameter type updated as well, and I still need to look for them. A test should pin down two things. First, a rule object arriving from Java reaches `UpdateRule` as the new wrapper type. Second, a null argument reaches it as null.